Several helpers in the garment library page are named in ways that mislead readers. LoadImageAsync produces the small preview bitmaps for covers, material cards and product views, yet it sits apart from the existing full-size preview helper. Icon returns a whole button label made of text plus a symbol, not just an icon. AssertCurrent on the group-style batch scope really checks that the signed-in identity is still the current one. I want these renamed to say what they do, with no change in behaviour, so the page's code is easier to follow and review.

Today the material list loads each package's board cover with LoadImageAsync(board_id, false). Each material entry card loads its asset the same way, at a height of 140, and the material preview holder and the product view image loader also call LoadImageAsync. Next to these sits a single-argument PreviewAsync(asset), which the material preview holder's double-tap handler uses to open the original image. Reading the page, you meet two unrelated-sounding names for what is really one job: showing an image preview at some sharpness. Making the bitmap loader an overload of PreviewAsync, with the existing bool argument, puts both under one name.

The handoff buttons build their content with Icon(text, Symbol). That covers "生成模特照" (or "准备素材中…" while _materialHandoffBusy is set) with Symbol.Pictures, and "生成视频" with Symbol.Video. The name suggests it returns a bare icon, but it returns the full button content, so ButtonContent is the honest name. In the group-style batch dialog, remote.AssertCurrent() runs before and after fetching or resuming a batch and inside the "查看搭配" click. There, any exception it throws is caught and shown through Message as a warning. What it guards is that the identity the dispatch ran under is still the active one, so CheckIdentity says that directly.

I could leave the old names as thin wrappers that forward to the new ones. That would keep two names for each concept, which is the confusion I am trying to remove. Since every caller is inside this partial class, I'll rename the declarations and update all call sites at once, across every partial file of GarmentLibraryPage. That includes the product view loader, which passes its sharp flag through unchanged. It also includes the code that defines LoadImageAsync, Icon and AssertCurrent, which still needs a look in the files where they are declared.

The one real risk is overload resolution on PreviewAsync. The existing single-argument PreviewAsync(asset) opens the original image. If the thumbnail loader's bool parameter had a default value, PreviewAsync(asset) would still bind to the single-argument method, because C# prefers the overload that needs no default arguments. Still, the renamed loader must keep the bool required, so a thumbnail call cannot omit it. I also need the return types to stay distinct in use: one yields a bitmap assigned to Image.Source, the other is awaited for its side effect. Every call that should produce a thumbnail must pass the second argument explicitly, as the covers, cards, material preview holder and product view do.

Nothing else about behaviour should move. The cover tooltip "原始搭配图" and the card tooltip "双击查看原图" stay put. So do the favorite star rule, the MALE/female label, the ready and videoReady conditions, and the IsEnabled logic tied to _materialHandoffBusy. The handoff click targets "图生" and "视频" are also unchanged. In the batch dialog, the unresolved-journal handling around the identity checks stays the same: the entry is acknowledged only after a successful fetch, and the guard still throws into the same catch.

For verification, the build must succeed with no lingering references to the old names. A test or manual pass should confirm three things. Material covers and cards still render at the non-sharp size. Double-tapping the material preview holder still opens the full original through the single-argument PreviewAsync and not the thumbnail overload. An identity change during the batch dialog still blocks opening a product and surfaces the warning message.